When running under Mono, adding a new member card in KartyClenu leaves the form on the previous record, so the new card is not the current one and the card's calculations read the wrong row. Reopening the form after closing it can also fail. A new card should become current immediately, and reopening should show a fresh form.

Today the add handler, after the licence count check, only calls CleniBindingSource.AddNew() and focuses TitulPredTextBox. Under Mono the BindingSource does not move to the new item after AddNew. The card's calculations read the current row from the table, so they work on the wrong record, and the new row stays pending. My fix is to keep the DataRowView that AddNew returns and call EndEdit on it, so the row is committed to the table. Then I set Position to Count - 1 so the new card becomes current. This assumes the new row sorts to the end, which probably needs a check if the binding source has a sort or filter set. I keep the licence check before it unchanged.

The reload routine closes the form and then calls KartyClenu.Show(). The closed instance is disposed. Calling My.Forms.KartyClenu.Show() explicitly makes it clear that the My.Forms default instance creates a new form with the new selection. Related Mono workarounds in other forms (ResetBindings, WriteValue) go along with this. A test should add a card and check that Position points to it and that the row exists in the table.